Several screens each carry their own copy of the "wait until the ADV instance exists, then initialise" loop. Character_Top even re-runs its whole Start when the instance is missing. I want one shared, consistent way to wait, so setup runs once and behaves the same everywhere.

Today Character_Top.Start sets isLoad and does its earlier setup. If ADVStd.s_inst is null, it starts _waitADVStd, which waits frame by frame and then calls Start() again. So everything before that check runs a second time, just to reach ADVStd.s_inst.Init. Ranking, Mission_FinalCheck, Mission_SupportSelect2, CharacterCardSale and Character_CardSelect each keep their own copy of the same while-null/yield loop, followed by Init with a callback. The copies differ only in the callback.

I'll put one static coroutine on ADVStd that waits until s_inst is set and then calls Init with the given action. Every screen starts it with its callback. In Character_Top this removes the Start re-entry, so the earlier setup runs only once. When the instance already exists, the loop doesn't yield and Init is called at once, as before. Ranking and Character_Top also lose their separate null branch. A test should pin down that Init and the callback run exactly once, whether s_inst exists at start or only appears a few frames later.